Calls that marshal work onto the WPF UI thread wrap their lambdas in a redundant explicit delegate construction, and some fields use cryptic one-letter names. This clutters code that is already hard to follow. Clean both up without changing any behaviour.

In this dialog, the stage-initialization handler runs the action. It then marshals two UI updates through Application.Current.Dispatcher.Invoke: setting txtMainMsg and showing btnOk on success, or showing the error message on failure. Each lambda is wrapped in new Action(...). That wrapper is noise. With a target framework that has the Dispatcher.Invoke(Action) overload, a bare lambda binds to it directly, and the call stays synchronous. So the WasStageReinitialized flag is still set only after the success text is applied, and a failure still leaves it false so the Yes/No prompt comes back. I drop the wrapper rather than switching to BeginInvoke or InvokeAsync, because those would change the ordering.

The same pattern shows up in the script dialog and in StoringAndRestoringData, where processedBatchItems.Add is marshalled. I treat those the same way. In ScriptVM I rename d to dispatcher and e to environment. The constructor parameter e stays as it is, so the assignment becomes this.environment = e. There is nothing new to test. Existing behaviour should hold: success and failure messages appear, and batch items are added on the UI thread.